The turn icon flips the wrong way. When the turn passes to the opponent it ends up at its original orientation, and when it resets it turns to 180°. The icon should turn 180° for the opponent's turn and return to its original orientation on reset, so players can tell whose turn it is.

In `SwitchTurnButton`, `ChangeTurnIconCoroutine` sets `rotation` to `Vector3.zero`, even though its comment calls this the target for the opponent's turn. `ChangeTurnIconCoroutine_Server` sets it to `Vector3.up * 180`, even though its comments say "reset" and "back to original position". The two values are inverted. If the icon starts at zero, which is probably the case, the first switch rotates to where it already is and does nothing visible. The reset then turns it away.

I could leave the code alone and change the icon's starting rotation in the scene, or swap which coroutine runs on each event. But the comments and names already state the intent, so the smallest correct fix is to swap the two target vectors where they are defined. The pop from `DOScale` and the 0.25s `DOLocalRotate` in the reset stay as they are. A test should check that after a turn switch the `turnIcon` local Y euler settles near 180, and after the reset near 0, and that the first switch from a fresh start actually moves the icon.